The controller selection still prefers the GstMFVideoSrc webcam controller for Linux Argus cameras, a device kind that no longer fits the reworked set of video device types. The preference should instead apply to sources of type Other, so those sources keep getting the webcam controller.

Right now the selection turns the video source's DeviceType into a nullable. It is empty when there is no video source. It then compares GetValueOrDefault against VideoDeviceType.LinuxArgusCamera. When that matches, it picks the first compatible controller that is a GstMFVideoSrcWebcamStreamingControllerType, if one exists. Elsewhere the enum members are being renamed and regrouped: Unset becomes NoVideo, UsbNative and UvcNative become Rtsp and Http, Window becomes ScreenArea, and CombinedVideo becomes VideoMixer. This comparison has to follow, and Other is the member it should target. I am changing only the compared member and leaving the rest of the logic alone.

The edge case to check is the empty-nullable path. GetValueOrDefault returns the enum's default value, so if Other turned out to be that default, a missing video source would also prefer the webcam controller. I still need to check where Other falls in the enum. A test should cover three cases: an Other source picks the webcam controller when it is among the compatible controllers, another device type does not, and a null video source behaves as intended.